The test base closes every modal window the moment it opens, so a test can never choose how a dialog is answered. Cancelling is not always what a test needs: some dialogs must be confirmed to continue, and some need a test-specific reply. Tests need a way to answer dialogs on purpose.

Right now the Waechter timer in Testbasis fires every 50 ms. It collects each modal form from Application.OpenForms, stores its text in Meldungen through Inhalt, and calls Dialog.Close(). Closing acts like a cancel. For a message box or a dialog the code must get past, such as one asking whether to close all windows, that cancel sends the program down the wrong path. So the tests for the MDI window and its dialogs cannot reach the confirmed branch.

I'm adding a protected Antwort delegate of type Func<Form, bool>. It defaults to returning false, and a test can replace it to handle specific dialogs itself. If Antwort returns true, the watcher leaves that dialog alone. Otherwise it clicks AcceptButton when one is set and falls back to Close() when none is. I chose this over a fixed per-dialog table because every test can decide for itself, and tests that set nothing get a sensible default. The text is still recorded before Antwort runs, so Meldungen stays complete.

One edge case is that the watcher keeps firing. A dialog that Antwort takes but does not close will reach Antwort again on the next tick, and its text goes into Meldungen once per tick. A dialog whose accept click leaves it open is in the same position. Tests should pin down three things: a confirmed dialog takes the accept path, a custom Antwort can choose the reply, and Meldungen keeps the recorded texts.